The AI edit session no longer compiles against the reworked IDE and merge-reference types. Debug-context detection is now exposed through the IDE's debugger rather than its model. File references coming back from a merge describe their path and content under different members. The session needs to follow these shapes so that debugging sessions and generated new files keep working.

In the constructor, the session currently marks itself as a debugging session by reading IsDebugContext from Host.Editor.IDE.Model, falling back to false through null propagation. With the IDE API reshaped, that flag belongs on IDE.Debugger, so I'll read it there and keep the same null-safe fallback. The flow does not change: a missing editor, IDE or debugger still leaves sessionKind alone.

In the merge-result handling, each reported reference becomes a virtual tab keyed by a DocumentPath. That tab holds a single ReplaceEntireFile edit. The reference type now exposes FileName and Lines instead of FilePath and Code. I still need to check two things. First, that FileName is a full path and not a bare name, since DocumentPath keys and overwrites existing entries. Second, that ReplaceEntireFile takes the Lines type, probably via an overload. A test should check that a merge reference produces a new-file tab at the expected path with its full content, and that the debug kind is set when the debugger reports a debug context.